The project no longer builds because of the simple button control under the Buttons views. Every bindable property it declares (Command, Text, FontAttributes, FontSize, TextColor, FillColor, HorizontalContentAlignment, Padding) passes its binding mode to BindableProperty.Create under a parameter name that Xamarin.Forms does not have, so the compiler rejects each of those declarations. The button has to compile again, and each of those properties must still default to two-way binding, so that pages that bind to them keep behaving as before. Other controls in the app are being brought back to a building state at the same time.

Each bindable property in SimpleButton is declared with BindableProperty.Create, passing the property name, the return type, the declaring type and a default value. The binding mode is passed as a named argument called mode. Xamarin.Forms calls that parameter defaultBindingMode, so a call with mode: has no matching overload and fails to compile. That one mistake is repeated in every property of the class. The intent is clear throughout: each property should default to BindingMode.TwoWay, and the fix must keep that.

I keep the named-argument style and just use the correct parameter name, defaultBindingMode. Another option the code base suggests is to pass the mode positionally, as the LanguageCell declaration does with its fifth argument. That works too, because defaultBindingMode comes straight after defaultValue. Here, though, several defaults are null or are borrowed from other controls, such as Button.FontSizeProperty.DefaultValue and Label.TextColorProperty.DefaultValue. In calls like those, naming the mode makes it obvious which value is which. It also keeps the change to one token per call, so nothing else in the file moves.

As far as I can tell, behavior does not change. The default values, the property types and the owner type SimpleButton all stay as they are, and every property still defaults to two-way binding. It is odd that Command and FontAttributes default to two-way, because nothing writes those back from the control. I am not changing that here, since it is about the current state and not about getting the project to compile. The class also uses the GetValue<T> extension from the project's Extensions namespace, and that is unaffected. The same build-repair effort touches other controls. LanguageCell's property registered ProjectCell as its owner type, and that has to become LanguageCell. Other new controls in the same effort should also be checked for the right Create parameter names.

A test should first confirm that the project compiles. It should then check, for each static BindableProperty on SimpleButton, that DefaultBindingMode is TwoWay and that DefaultValue is the expected one: Color.White for FillColor, TextAlignment.Center for HorizontalContentAlignment, and a uniform Thickness of 15 for Padding. Checking these makes sure that switching to the correct parameter name did not shift any argument into the wrong slot.